The comments and doc summaries in the FrmFastFactorRestaurant partial class point to its sibling files by bare numbers such as ".4", ".7", ".2" and ".9". The partial files now carry descriptive names like LayoutOldHandlers, FormData, ParameterCalculation and ButtonHandlers, so those numbers no longer lead anywhere. The cross-references should name the real files, so that a reader can find the member being described.

In this file, the header comment says InitializeComponent lives in "FrmFastFactorRestaurant.4.cs". Three doc summaries also use numbers. The Shown handler's summary credits LoadFormData to ".7". UpdateParameterInfoGrid's summary says its rules come from ".2". ShowPriceDialog's summary says it forwards to ".9"'s btnChangePriceUnit_Click. The partial files now go by descriptive suffixes, so these numbers point at nothing. The mapping I am using is .4 → LayoutOldHandlers, .7 → FormData, .2 → ParameterCalculation and .9 → ButtonHandlers. It matches what the sibling files now say: LoadFormData is in .FormData, and .ButtonHandlers calls the price lookup. I am only rewriting the references. The alternative of restoring numbered file names would undo the clearer naming, and every other file has already moved to names.

The code itself stays the same: the Shown lambda, the ShowPriceDialog forwarding and the grid update are untouched, and only comment text changes. The same renaming has to run through the other partials' conditional-block comments (.3, .6 and .8 become TileEvents, SaveAndClearing and FactorLoading). It also applies to the stock card's and the product flow report's header comments, which list their own numbered Designer parts. There is nothing at runtime for a test to pin down. The useful check is a project-wide search for leftover references like ".N's" or ".N.cs" after the rename.